The application's form and control-binding code still sits in the CYRITRA namespace and uses CYRITRA-prefixed helpers, for example the forms module that fills combo boxes and the misc utilities. The product area is now NNM, and the code should say so. Every class in this layer should live in the NNM namespace, and each call to a shared helper should go to its NNM-named counterpart. This keeps the naming consistent, so the combo box adapters and the other control strategies still compile and bind against the renamed support code.

This file declares CtlStrategyComboBox inside Namespace CYRITRA and imports Garvefen.CYRITRA. It fills its ISOComboBox in three places, all through modCYRITRAForms.FillComboBox. The first is ClearScreenValue when FillTable IsNot Nothing and NeedFill is set. The second is the load path when the stored value is missing from the list. The third is the public FillComboBox, which picks the overload with or without Entity.Field(FieldName) depending on FieldIsNull. The logic is fine. What needs to change is the names: the helper modules are moving to the NNM names (modNNMForms, NNMMisc, NNMInfant, NNMPrivilegeCollection), so the old qualified calls will stop resolving.

I'm renaming the namespace and the import and requalifying each helper call, not adding an Imports alias or leaving a CYRITRA shim. Leaving a shim would keep two names alive for the same layer. The fill conditions, the NeedFill toggling and the Ctl.Value assignment stay as they are. The four FillComboBox call sites, the import and the namespace line are the only spots in this file that need editing. Sibling adapters need the same treatment, including the flowsheet combo, the multi-select, the radio button, the updated-by label, the target date, ISOComboBox, ISONumericEdit, the COM wrappers and the setup models such as mdlUserRoleDefinition. mdlDataExtractRuleParm's import of mdlSetupBase changes too. Anything still written as Garvefen.CYRITRA needs a look, and the COM wrapper classes especially: their fully qualified names probably change, which probably affects any registration or late-bound callers.

A build with no leftover CYRITRA references is the main check. Beyond that, a test should confirm the combo box still fills once on the first clear. It should also confirm that loading a value outside the list refills the list with that value and sets NeedFill, so the next clear refills again.